Three problems in the image processing view model need fixing. When no analysis service is registered, initialising the selection crashes instead of just leaving nothing selected. Loading an .aoi.xml program file adds its steps after the ones already listed, so loading a second file shows both programs mixed together; the list should show only the newly loaded program. In batch looping, wrapping past the last image skips the first file (with 3 files the order is 0, 1, 2, 1, 2); it should go back to the first image (0, 1, 2, 0, 1).

When there are zero or one analysis services, the selection takes the first entry of `_analysisservices` and reads `.Value.Item2`. On an empty dictionary `FirstOrDefault` returns a default pair whose `Value` is null, so this dereference throws. Making the access null-conditional leaves `SelectedAnalysisService` null, which is the honest "no service" state. I should still check that whatever reads `SelectedAnalysisService` later copes with null.

`ProcessFileBrowser` deserialises the file into `_imageProcessingProgram` and then calls `SetViewModelProperties`, which probably appends the program's steps to `ImageProcessingCommandList`. Nothing empties the list first, so a second load piles up on top of the first. Clearing `ImageProcessingCommandList` right after a successful deserialise, and before the list is refilled, fixes this. Clearing only after the deserialise means a failed load leaves the current view as it was. I still need to confirm that `SerializeFromXmlFile` replaces the program's steps rather than adding to them; otherwise the program object would grow even though the view looks right. The doc comment should describe the replacement.

`LoopNextBatchImage` always steps forward first. When that leaves `IsNextBatchImageEnabled` false, it sets the index to 0 and steps again. That lands on index 1 straight after the last file, which skips the first file. The fix is to step forward only while a next image exists. Otherwise it sets `SelectedBatchImageIndex` to -1 so the single step lands on 0. Setting 0 and then selecting without stepping is the other option, but stepping from -1 reuses whatever loading `BatchNextImage` does. I need to verify that `BatchNextImage` accepts -1 as a starting point and that an empty but non-null `BatchFileImageList` is handled. The null guard stops the loop acting when no batch is loaded. Tests should pin the 3-file order 0, 1, 2, 0, 1, an empty services dictionary, and two consecutive loads that show only the second program's steps.